Avatars carry an active skill and two passive skill slots in their data, but in battle nothing happens. Tapping a hero's skill does nothing, passive skills never fire, and the battle cannot tell whether a tap actually took effect. Skills should be built from the avatar's parameters when it is created. The active skill should fire when requested, but only when it is ready. Passive skills should fire on their own whenever they are ready. All skills should react to the avatar's hits, attacks, collisions and death. This matters because skills are a core part of hero progression and balance.

Today the avatar holds an activeSkill field, and ActivateSkill calls Activate on it when it is non-null. Nothing in the constructor assigns that field, though, so in practice the call never reaches a skill. The base Skill class is also little more than a wrapper that calls OnActivated. The avatar parameters already carry activeSkill, passiveSkill1 and passiveSkill2, each with a level, and the team manager is being taught to fill them from the hero data or the avatar entry. What's missing is the avatar actually using them.

In the constructor, after the weapons are set up, I'll create the active skill with Skill.Create, then build a skills array of it plus the two passives. Create returns null for an empty entry, so I'll filter nulls out of the array with System.Array.FindAll. That way every later loop can go over skills without null checks. I'll keep activeSkill as its own field because only it is user-triggered. ActivateSkill stays null-safe on that field.

Skill now has its own state machine: cooling down, then ready, then casting, then active, then cooling down again. A new skill starts cooling down. That means the avatar must call skill.Update every tick. I'll do it in the per-tick update, right after UpdateStamina and before the behavior tree. Passive skills need no one to trigger them, so after updating each non-active skill I'll just call Activate on it. Activate already refuses unless CanActivate holds, meaning the skill is ready and the avatar is alive and not disabled. So calling it every tick is harmless, and it fires exactly when the cooldown ends. I considered letting the behavior tree drive passives. It already receives automaticSkillActivation, but that reads as an active-skill concern, and passives shouldn't depend on it.

ActivateSkill will return bool, the result of Activate. The user-event path and the tests need to know whether a tap was accepted, since a skill still cooling down must reject it. Any callers that ignored the void return keep compiling, but it's probably worth a look at whether any of them should now act on a failed activation.

Skills also need to hear about combat events, and I'll forward them at the points where the avatar already handles them. When the avatar damages a receiver that is an Avatar, each skill gets TargetHit with the final damage. When the avatar is hit by an Avatar damager, AvatarHit goes out before the knockdown handling. When it collides with an enemy avatar, AvatarCollision fires next to the existing event enqueue. OnWeaponAttacked, currently empty, forwards WeaponAttack. Death calls AvatarDeath on every skill, so running effects can end. Skill itself gates these hooks on being active, so the avatar just forwards them unconditionally. I'll also expose ActiveSkill so the battle and tests can read its entry and state. CanBeResurrected joins it among the public read-only properties.

A test should pin down the cycle. A fresh caster's ActivateSkill returns false. After CooldownTime of simulation it returns true. One second later the effect is visible, for example stomp taking the enemy to 85 health, heal raising a half-health ally, confusion setting IsConfused, or battle cry raising the melee multiplier. A second tap during the run fails. After duration plus cooldown, CanActivate is true again and temporary buffs like the multiplier have reverted. A battle-level replay test should also confirm that tapped activations are recorded and reproduce deterministically.